When a gadget property is edited in the container, only numeric and string values come through properly. A bool property such as a visibility flag gets the raw editor string. A non-numeric entry in a number field throws out of the event handler. Entries the property's type can read should be converted. Bad entries should be reported to the user as an error instead of crashing, and the values should carry over when a gadget is recreated by dragging.

The property-setting routine in the hosting code loops over the registered PropertyCallData for the attribute's name. Int16, Int64 and Int32 go through Convert. Everything else, bool included, is handed the edit value as it is. SetValue on a bool property with the string "True" probably fails. Convert.ToInt32("drei") throws with no handler around it. I'll keep the numeric cases. In the default branch I'll ask TypeDescriptor for the property type's converter and use ConvertFrom when the value is a string and the converter reads strings, else pass the raw value. That covers bool and other convertible types without adding more cases to the switch. The whole loop goes inside a try/catch that reports the failure. Gadgets after the failing one stay as they were.

For the test, TestGadget gets an int Anzahl and a bool Sichtbar. Brett's timer now also closes modal "Fehler" dialogs and records their titles in Beantwortet. The test should set Sichtbar to "True", then type "drei" into Anzahl and expect exactly one "Fehler" dialog. It then types "3" and checks both values on the first gadget, and also on the gadget rebuilt after the drag, next to Titel.